The pixel-format enum has grown inconsistent names for the same layouts. Different code uses RGBA32/LDR/RGB8, RGBE32/RGBE, RGBEA40/RGBEA and RGBA16I/HDR16/RGBAF16, and none of them match the converter names such as ARGB16FToARGB8 or RGBE8ToARGB8. Each layout should have one clear name, used the same way everywhere, so the format checks read correctly and stay in step.

This file swaps the red and blue bytes for every pixel in the region from bl up to, but not including, tr. It branches on the primary buffer's format. For RGBA32 and RGBE32 it treats pixels as 4 bytes and swaps bytes 0 and 2, leaving the alpha or exponent byte at 3 untouched. Separate branches handle RGBEA40 and RGBA16I. Those names describe the layout differently from the PixelDataConverter helpers and from other mappers, which still use LDR, HDR16, RGBE, RGB8 or RGBAF16. That makes it easy to compare against the wrong member.

I'm settling on names that give the channel order and the per-channel type: ARGB8, RGBE8, RGBEA8 and ARGB16F. They match the converter method names. Keeping aliases for the old names would only keep two vocabularies alive, so every comparison gets switched, including the bitmap exporters, the Neuray image builder and TextureMapper, where NotConverted becomes None. The swap logic and offsets in each branch stay the same; only the format checks change. The enum definition itself still needs a check, so that each old member maps to the intended new one. Some call sites look like they carried loose names, for example TextureMapper's RGB8 check becoming ARGB8. A test should run the swap over a small sub-region for each format and check that bytes 0 and 2 are exchanged, byte 3 is kept, and pixels at or beyond tr are not touched.